The scale shown in the status bar ("1:…") should match what is actually on screen: the visible terrain width against the map control's on-screen width. It should stay empty when there is no meaningful value. Separately, if the window layout already declares the map overlay canvas, the app should use it and not insert a second one.

The scale label takes `_mapa.AktualnaSkala` directly. That value probably follows the map's own zoom notion, not the real ratio of terrain to screen at the current control size, so the label can drift from what the user sees. I would rather derive the denominator from `_mapa.WidocznyZakres()`. The visible extent along Y (in this coordinate convention Y is probably the horizontal axis) is converted from metres to millimetres and then to pixels using `StandardMapy.PikseleNaMm`. Dividing that by `_mapa.Bounds.Width` gives the denominator. I guard against an empty extent and a width below 1 by returning 0, and the existing check for positive, finite values then leaves the label blank. A test should fix a known extent and control width and expect the rounded "1:N" text. It should also check that an empty extent or a zero-width control gives an empty label.

`NakladkaMapy()` currently builds a new Canvas when none is cached and inserts it into the map's parent Panel. If the XAML already defines a Canvas named "NakladkaMapy", that would give two overlays. So I look it up first with `FindControl` and cache it in `_nakladkaMapy`. I keep dynamic creation as the fallback.